There can be more than one Files page model open at once, and each keeps its own list/grid view setting. If a user switches one Files page to grid, another Files page that is open or comes back into view still shows the list, so the choice seems to be forgotten or to apply in only one place. List versus grid should be a single preference for all Files pages. Changing it in one should change every live Files page model, so the browser behaves the same wherever the user is.

FilesViewModel has an observable ViewMode property of type FileViewMode, which is probably source-generated because it has a partial change hook. Nothing takes a change beyond the instance where it happens. The constructor already subscribes to a shared events object for cross-instance refresh signals such as UploadDirectorySettled, FileRenamed and FilesMoved, and Dispose unsubscribes from each of them. _env.WriteNotifications is the outbound side. Going by the factory, the same adapter object serves as both Events and WriteNotifications. So the natural route is to broadcast the view mode the same way, not to add a static field or to make every instance read and write a setting.

My plan is to implement the generated partial OnViewModeChanged to call NotifyFilesViewModeChanged(this, value) on WriteNotifications. I will also subscribe a handler to a new FilesViewModeChanged event on Events, and unsubscribe it in Dispose next to the other handlers. The event passes the sender, so the handler can ignore its own echo. An instance that receives another's mode sets ViewMode itself, and that fires OnViewModeChanged and notifies again. I expect this to settle without an endless loop: the generated setter probably skips the hook when the value is equal, so the re-broadcast reaches instances that already hold the mode and stops there. I should confirm that equality check. WriteNotifications may be null, so the call needs the null-conditional. The notification interface and the events adapter also have to gain the new method and event.

A test should build two models on one shared events object. It should set ViewMode on the first and check that the second takes the value. It should check that the notifying instance does not react to its own event. It should also check that a disposed model no longer follows changes.